The test that reopens a destroyed view pulls the private `sceneClr` field off `Client.Instance` through its own reflection code. `WeatherTests` already does the same lookup. The test should reuse that one lookup so the brittle reflection exists in a single place.

Right now `ADestroyedViewLoadsAgainAndLoadersOfOneBundleGetTheAssetsTheyName` boots to the title screen. It then uses `typeof(Client).GetField("sceneClr", BindingFlags.NonPublic | BindingFlags.Instance)` on `Client.Instance` to get the `SceneController` it passes to `ValidationView`. `WeatherTests.Scene()` does exactly the same thing, but it is private. If that field is ever renamed, two places break, and only one might get fixed.

I'll make `WeatherTests.Scene()` internal and call it from this test instead of copying it. I considered a shared helper class, but `Scene()` already exists and the tests share the `Game.Tests` namespace and assembly, so internal access is enough. Once the inline call is gone, this file no longer needs `System.Reflection` or `Game.Main.Controller`, so I'll drop those usings. Nothing else in the test changes. It still opens the view, waits up to 60 via `RunUntil` for `IsOpen`, and closes it. Passing as before is the check.